The launcher code has grown noisy in a few places, and it makes the file harder to read and review. Registry helpers, the desktop shortcut builder and the archive extraction spell out full namespaces that the file already imports. The version-saving routine calls ToString on values that are probably already strings. I'd like these spots tidied so they read like the rest of the file. Nothing a user sees should change: the same ini values, registry keys, shortcut path and extraction behaviour.

The version-saving routine writes versionInfo.version and versionInfo.apkURL to the "Version" section of AppConst.GameIniPath through WinAPI.ProfileWriteValue, calling ToString on each. Those fields are probably strings already, so the conversion does nothing. Elsewhere the code mixes styles. CreateRegistryPath and SeteRegistryValue write Microsoft.Win32.Registry.CurrentUser in full, yet RegistryKey is used unqualified on the same line in SeteRegistryValue. So Microsoft.Win32 is already imported. The same holds for System.Environment.SpecialFolder next to an unqualified Environment.GetFolderPath, and for System.IO.FileMode and System.IO.FileAccess next to unqualified FileStream and File.

The fix is to drop the redundant qualifiers and the ToString calls, without touching the logic. I could instead add an alias or a helper for registry access. That would be a real refactor, though, and the goal here is readability only. I am leaving the SeteRegistryValue name, its typo included, because renaming it would spread to its callers. I also keep the explicit Close calls on Registry.CurrentUser as they are.

The one place behaviour might shift is a null field. Today, ToString on a null version or apkURL throws before that value is written. Without it, null goes straight into ProfileWriteValue, and how that reacts still needs a look. I should check the field types and where versionInfo is filled in, so I know null can't reach this point or at least know what would happen if it did. No other code has to change. A check should confirm the project still builds. It should also confirm that saving a known versionInfo writes identical version and apkURL entries to the ini, and that the registry value, shortcut path and extracted files come out the same as before.